In the CALDATIX methods that wrap their work in a try block and return a boolean result, each has two catch clauses: one for a more specific exception and a general `Exception` fallback. The specific catch calls its variable `exception`, while the general one calls it `exception2`. The suffix means nothing and makes otherwise identical blocks look different, which slows reading and review. Both catch clauses should use the same variable name across every such method in the project. The methods should keep exactly the same behaviour: the same flag set and the same exception passed on to the caller.

Each of these methods sets up a boolean (`blnReturn` here, `blnRtn` or `blnResult` in some sibling files) and runs its work inside a try block. Two catch clauses follow. The first binds the caught object as `exception`, sets the flag to false and rethrows with `throw exception;`. The second catches `Exception`, binds it as `exception2`, does the same two things and rethrows with `throw exception2;`. In this file the pattern repeats in twelve methods, and the general catch is the only place `exception2` is used.

The name `exception2` does not mark a second exception alive at the same time. Each catch clause in C# has its own scope, so the first clause's `exception` is not visible in the second. Nothing forces a different name. The suffix is just noise, and it suggests a difference between the two handlers that isn't there.

I'll rename `exception2` to `exception` in the general catch and in its `throw` statement, and change nothing else. The flag assignment and the rethrow form stay the same, so callers see the same exception object as before. One option is to merge the two handlers, since their bodies match. But that changes the structure of every method and needs a separate decision about why the specific catch exists, and I don't want to make that decision here. I'm also leaving the flag names as they are (`blnReturn`, `blnRtn`, `blnResult`). Renaming them would touch many more lines for no gain in this task.

The same pattern shows up in many other files in the namespace, so I'll apply the rename everywhere it occurs for consistency. In one of those files a general catch has no flag assignment. There only the variable name and the throw change. In another file the specific catch has a comment about where the failure appears to be raised. I'll leave that comment and that clause alone, because only the general catch gets renamed. Before finishing, I'll search for any leftover `exception2` so no `throw` still points to the old name. A stale reference would fail to compile rather than misbehave quietly.

No behaviour should change, so the main check is that the project still builds cleanly. A useful test forces a method into its general catch with a plain `Exception` and asserts that the same exception type and message reach the caller. A second case should go through the specific catch to confirm that path is unaffected too.